The prescription tests need to answer the message boxes and dialogs a screen opens while an action runs, but that logic lives privately in one test class. Other test classes need the same help, with a chosen answer per window and a record of which windows came up, so they can check the prompts.

Today Answering in this test class starts a 200 ms WinForms timer. On each tick it finds every modal open form and clicks the first direct child button whose text is 동의, Yes, OK or 확인. It stops the timer once the action finishes. The answer is fixed, it only looks at top-level controls, it can press the same window again on a later tick, and it reports nothing. New tests such as the order-check tests need to answer No to a duplicate or stopped-supply prompt and to assert that exactly one MessageBoxForm appeared, or none.

So I am moving the loop into a shared Dialogs module. Its Answering takes an answer callback, handles each visible modal window once, and returns the windows' type names. Press builds the callback and searches buttons recursively through nested controls. This class's wrapper then just delegates with Press("동의", "Yes", "OK", "확인"), which keeps its behaviour of agreeing to everything. The list it returns is ignored here. The P1PrescriptionTests helpers become Friend so the new class can reuse Open and Cell. Tests should pin down that a No answer leaves the line out and that an unasked pick returns an empty list.